Two problems in the ELSD status and calibration code. First, the gas pressure and its set point are parsed from the status XML using the machine's current culture. On systems whose decimal separator is a comma, the values are misread or fail to parse, while the lamp-hours fields already parse correctly. Second, if the PMT calibration dialogs or the calibration call throw, the detector is left with gain forced to 1000 and exclusive access still held. I want pressure parsing to be culture-independent, and I want the gain restored and exclusive access released even when calibration fails.

The status update path reads GasPressure and GasPressureSetPoint from the ELSD XML with a plain double.Parse, which uses the current culture. The nearby comment says so and contrasts it with the lamp-hours fields, which use the invariant culture. The XML is device data, so its numeric text probably doesn't follow the user's locale. On a German or French system, a value like "5.5" either throws or parses wrongly. The fix is to pass NumberFormatInfo.InvariantInfo to both calls, which matches how the lamp-hours fields are handled. I'll also change the comment so it no longer describes the current-culture behaviour. The display formatting with "{0:0.000000}" still goes through String.Format with the current culture. That is fine, because it is output meant for the user.

The calibration handler, for RequestExStatus == 1, works like this. It records currentGain from gain.Text, using 0 when the text equals the localized "ELSD_Off" and Convert.ToSingle otherwise. It forces iRemoteELSD.Gain to 1000, shows calibratePmtSetupDialog, and on OK calls CalibratePmt and shows ELSDCalibratePmtForm. Only after all that does it restore the gain and call ReleaseExclusive. The existing comment admits that any exception in between leaves the gain at 1000 and the exclusive lock held. That probably blocks other clients, or this one, until something else releases it.

I'll use two nested try/finally blocks rather than a single one, because the two cleanups cover different scopes. The outer finally releases exclusive access no matter what fails, including Convert.ToSingle on unexpected gain text or the gain write itself. The inner finally restores the gain. It opens only after Gain has been set to 1000, so a failure before that point doesn't write a stale or unassigned currentGain back to the device. If restoring the gain throws, the outer finally still releases the lock. If both the body and the restore throw, the first exception is lost. I accept that, because guaranteeing the release matters more. I won't catch anything here, so callers still see the exception. The calibratePmtSetupDialog = null line after the if block still runs only on normal exit, and I'm leaving that alone.

Tests should check the following. Pressure fields like "80" and a fractional value parse to the same number under a comma-decimal culture such as de-DE. A mock iRemoteELSD that throws from CalibratePmt still has its Gain set back to the previous value and ReleaseExclusive called exactly once. When the gain text fails to convert, Gain is never set to 1000, yet ReleaseExclusive is still called.